Rounds listed in roundOverride do not behave as overrides. A listed round that is not the first entry still gets farmers, and a listed round that spawns nothing never ends, so the game stalls. A listed round should spawn no farmers, end at once, and hand over to the next round.

Right now the loop over roundOverride decides at the first entry it checks. If that entry equals currentRound, it logs "override" and breaks without spawning. If it differs, the else-if branch spawns a farmer straight away. So with roundOverride set to 0 and 2, round 2 fails the match at index 0 and gets a farmer before index 1 is ever looked at. Also, when the override branch does fire, currFarmSpawns stays below firstRoundSpawnAmount * spawnAmountMult. The round-end logic probably waits for that quota, so the round never ends.

I'll make the spawn branch require x == roundOverride.Length - 1, so a farmer only spawns once every entry has been checked and none matched. In the override branch I'll set currFarmSpawns to the quota before breaking, so the round counts as fully spawned and ends. If the last entry matches, the first branch takes it. I'll rewrite the comment above the loop to say this.

The test should set roundOverride to 0 and 2 and check three things: round 2 has no farmers, the game then moves on to round 3, and round 3 spawns the full quota.